When sending an error report fails, for example because the mail server cannot be reached, the report window stays stuck behind the "sending" overlay and the failure is not handled. The user should see why the send failed, the failure should be logged, and the window should return to a usable state so the user can retry.

Right now `SendButton_Click` shows `SendProgressPanel` and awaits `st.SendAsync(...)` with nothing around it. The success message and closing of the window happen only after that await returns. If `SendAsync` throws, the exception leaves the click handler. The overlay then stays visible and the send button probably stays disabled, since it is likely disabled earlier in the handler (I need to check this). Worse, in an async event handler an unobserved exception like this probably reaches the dispatcher and can bring the app down.

I'll wrap only the `SendAsync` call in a try/catch and leave the success path as it is. In the catch I log through `Common.ErrorLogs.Write` with the handler's location string, hide `SendProgressPanel`, set `SendButton.IsEnabled` back to true, and show the reason with `Common.ErrorMessage.Show`. Then I return early so the "レポートを送信しました。" message never appears after a failure. One point to confirm is that `ErrorLogs.Write` is fine writing to `PathErrorLog` while that same file may still be held open as an attachment. A test should make `SendAsync` throw and check that the overlay is hidden, the button is enabled again, the error is shown and the window stays open. It should also check that a successful send still behaves as before.